If the server list fails to load during login, the player sees "服务器列表加载失败" with a "重试" button. Once the list is reachable again, pressing retry reloads the list, but the login then stalls instead of carrying on to role creation. A retry should finish the login.

In PanelHall, when the server list request fails, the error is logged and a tip panel offers a retry. That retry restarts the coroutine as LoadServerList(UpdateView). It passes only the view refresh and drops the callBack the first call was given. So the reload probably succeeds and the view updates, but whatever the login flow was waiting for never runs. Passing callBack along with UpdateView in the retry should fix it, and the retry then behaves like the first attempt. I still need to check what LoadServerList does with that second argument when it is null, and whether other call sites lose it the same way.

The test belongs with the login tests. It deletes serverlist.txt under Client.Data, logs in as "rhea", and waits for the failure text in tipLayer/PanelTip. It then puts the file back and clicks btnOK, and asserts that PanelCreateRole opens. The finally block restores the file even when an assertion fails, so the other tests still have their data.